The test helpers in EditJobsTests (building a person on a tree, reading a private field by reflection, firing a menu item through its handler) are private to that class. Other test classes need the same helpers. They should not each write their own copies, which would drift apart.

EditJobsTests has three static helpers. person builds a Person with a NAME at given coordinates and updates it. get reads an instance field, public or not, by reflection. menu calls a named handler on the main window with the menu item fetched from a field, through TestTree.call. They are declared with no access modifier, so they are private, and nothing outside the class can use them. The other test classes are moving to a shared TestTree.Main() setup instead of hand-building a Relatives, so the fixtures are converging. New tests in other classes will probably want to drive menu items and read private fields the same way.

Making the three helpers internal is the least disruptive way to share them. Their bodies and signatures stay the same, and existing callers inside EditJobsTests are unaffected. Moving them into TestTree would be tidier, but that means touching every call site. The person helper's name may collide with same-named helpers in other classes, such as RecEditorTests.person, which takes the same parameter types. Callers should qualify it as EditJobsTests.person. No new test is needed, since the existing EditJobsTests cases still cover the helpers.